On the View Assignment page, when no specific assignment type is chosen in the dropdown, the search sends the placeholder item's text as the type filter. The list then comes back wrong or empty instead of showing all assignments. Jumping to a page number also loses the current search context. The error popup for an invalid page number or an exception sometimes stays hidden. All of these should work as users expect.

Right now the grid-binding code puts ddlAssignment.SelectedItem.ToString() into the "Type" parameter for USP_tblStudentGatePass unconditionally. When the dropdown is on its default entry, which I take to have value "0", the placeholder text itself becomes the filter. That matches nothing real. I'll pass an empty string when SelectedValue is "0" and the item text otherwise. I expect the procedure treats an empty Type as "no filter", but I still need to check that in the stored procedure.

For the page-number jump, the handler calls BindGridAssignment directly once PageNumber is set. That probably skips whatever btnSearch_Click sets up before binding, so I'll route through btnSearch_Click(null, null). That handler must not touch sender or e, and it must not reset ViewState["PageNumber"]; both need a look. In the zero/blank branch and in the catch block, lblErrorMsg likely carries a display:none style from earlier, so I'll remove "display" before setting the text. A test should show the full list with the default type selected, keep the chosen page on a jump, and make the zero-page popup visible.